Monsters build their own NPCPosition and removal/ragdoll packets by hand, separate from the NPC code. They use hardcoded rotation bytes and a fixed send range of 150. The two wire formats can silently drift apart. Monsters should produce exactly the same position packets as NPCs, from one place.

Today the NPC update builds the NPCPosition packet inline from its own `npcType.Type`, `id`, `position` and rotation, and sends it to players near `Position` within `SendRange`. The zombie code repeats the layout byte for byte. It writes the literal bytes 127, 127, 127, 254 instead of encoding a rotation, and sends near `at` with range 150. I want the packet encoding in one static method on NPCBase that takes the type, id, position and rotation, so the monster can call it with `Quaternion.identity`. It has no instance, so the method must be static and take everything as parameters. It centres the nearby send on `new Vector3Int(position)`. I need to check that this matches what `Position` gave NPCs, and that it is close enough to the monster's old `at`.

There are some behaviour shifts. The monster now uses `SendRange` instead of 150. Whether `RotationPart` on the identity quaternion yields exactly 127/127/127/254 still needs a look. Removal and ragdoll move to `NPCBase.SendRemoval`. The monster's old `SendID` went to all players, so I should confirm `SendRemoval` reaches the same audience. A test should compare the encoded packet bytes for a monster against the old fixed layout.